Importing an update that is not a .zip archive fails today. Validation is handed no file, so a plain downloaded update file is never checked or imported. Non-zip update files should be validated and imported directly, and the downloaded file must stay on disk afterward.

In ImportUpdate, `file` starts out null and only gets a value inside the branch for names that end in ".zip", where the archive is extracted. For any other download, `file` is still null when validation runs, so validation gets null and the update cannot go through. The comment there even says this outright. The fix is to start `file` at `updateFile`, so the downloaded file is used as-is. The zip branch probably reassigns it to the extracted path, so that case is unchanged.

The cleanup at the end then matters. It deletes `file` when it exists, and the comment there says only the extracted file should be deleted, never the downloaded one. Once `file` can equal `updateFile`, the check has to skip deletion when they are the same, or a non-zip import would remove the user's download. A test should cover both sides: a non-zip file gets validated and imported and is still on disk afterward, and for a zip the extracted file is deleted while the archive stays.